The reclassification (Umbuchung) bookings use amount kinds that don't fit together. The additional-amount enum carries a set of guessed reclassification members: Umbuchung, UmbuchungWeiter, the UmbSchuld/UmbForder Yes/No Netto/Brutto/Steuer variants and AllginUmbNettoZuBrutto. The reclassification calculation creates those kinds, but the sign handling only negates the contra-account amount for the first two. The result is reclassification entries whose counter side is not inverted, which risks unbalanced bilances. I want a single, consistent set of reclassification amount kinds that every part of the booking logic uses.

Right now BuchungBilZusatzBetraege holds several reclassification-related members marked as guesses. These are Umbuchung and UmbuchungWeiter at 32 and 33, a block from 48 to 55 of UmbSchuld/UmbForder combinations, and AllginUmbNettoZuBrutto at 57. The reclassification calculation reads AllginUmbNettoZuBrutto as its base amount and writes UmbSchuldYesNetto/UmbForderYesNetto pairs. It switches on the guessed SachkontoUmbKontotyp values StsPositiv and StsNegativ. The sign-inversion switch, though, only covers Umbuchung and UmbuchungWeiter, so the amounts actually produced never get their BetragGegenkonto flipped. The guessed names model a split (Schuld/Forder, Yes/No) that the rest of the code doesn't share.

I'd rather drop the guessed members than keep them alongside, because leaving them invites new callers to pick the wrong ones. The calculation should build on the Steuer amount and branch on SachkontoUmbKontotyp.Vorsteuer and Netto. It should emit account and contra-account pairs such as UmbVSt and UmbVStGKonto. The sign switch then lists every Umb kind and its GKonto counterpart: VSt, Netto, Brutto and BruttoSteuer. I probably need to confirm that those members exist with stable numbers in the enum. I likewise need to confirm that StsPositiv, StsNegativ and UstNegativ can leave SachkontoUmbKontotyp, and that the doc comment there stops promising consecutive numbering.

Removing the members frees the values 32, 33, 48–55 and 57. Any persisted bookings or Sachkontodaten that store those numbers would then load as unnamed values, so that storage still needs checking. Every remaining reference to the removed names must be replaced, or the build breaks. A test should pin down a few things. The Vorsteuer path returns BerechnungResults.None when no Steuer amount exists. It creates both entries of the pair with matching Betrag and Prozentsatz. Every Umb kind, including each GKonto variant, has its BetragGegenkonto negated by the sign handling.